Road obstacles read from CSV/RoadInfo always stand on the road surface. There is no way to describe an overhead obstacle such as an indicator board that the hero has to slide under. Level designers need to give an obstacle a height above the road. Existing rows that don't give one must keep loading exactly as they do now, with the obstacle standing on the road.

RoadInfo parses each Obstacles entry as "Type:Tag:x:z:sx:sy:sz:life". The entry is split into fields, and Pos is built as (x, 0, z), so the vertical coordinate is hard-wired to zero. That is why every box stands on the road. A board meant to be slid under cannot be expressed without lifting it in the prefab itself. That would tie the height to the prefab rather than to the road layout. It would also stop the same prefab from being placed at different heights.

I'll accept an optional ninth field y. When the split has more than eight fields, v[8] goes through toFloat into Pos.y; otherwise y stays 0. This keeps every existing row valid and needs no migration of the CSV. The summary comment should document the optional field and what it means.

Elsewhere, SceneManager.CreateObstacle presumably has to honour Pos.y when placing the box. That still needs a look. The new test lays an IndicatorBoard with y set to 1 and expects the hero to survive after swiping down. A parsing test should also pin down that eight-field entries still give y = 0 and that nine-field entries carry the height through.